The smart field value type enum in the workflow object model uses member names (String, Number, Boolean, DateTime, Decimal, Object) that differ from the names the rest of the designer uses for the same smart field types: string, number, yesNo, dateTime, decimal, object. This means the same type is spelled two ways depending on where it is read. I want the object model to use the same member names so smart field types line up everywhere. The mapping between these types and .NET types must keep working exactly as it does today.

This file converts in both directions. One method switches on a ConfiguredSmartFieldTypes value and returns the matching .NET type. String gives string, Number gives Int32 (the comment says larger or fractional values belong to Decimal), Boolean gives bool, DateTime gives DateTime and Decimal gives decimal. Object, and anything else, falls to the default branch and breaks out. The reverse method returns Object for null. For any other type it compares type.ToString() against typeof(string), Int32, decimal, bool and DateTime in turn, and returns Object if nothing matches.

The problem is naming. A code-generation enum of the same name now uses lower-case members: @string = 1, number = 2, yesNo = 3, dateTime = 4, @object = 5, userEmail = 6, userSystemName = 7, @decimal = 9. If these names are ever written out or parsed as text, which is probably why they are lower-case, the object model's Pascal-case members would not match. I could keep the old names and add a translation layer. But one spelling per value is simpler and cannot drift, so I rename the members to match. The keyword names need the @ escape, and Boolean becomes yesNo. I still need to confirm that the object model enum has the same numeric values, especially the gap before decimal at 9. The two user types have no case here and will keep landing in default, which matches today's behaviour for anything unmapped.

Every other reference to the old member names across the project has to move to the new ones, or the build breaks. A test should check both directions for each mapped type. It should also pin down edge cases: null and an unmapped type such as Int64 return @object, not number, and @object itself maps to no .NET type.